When the player's status bar is torn down, for example after backing out of the player to the lobby, it keeps reacting to media-info and battery messages. The destroyed status bar should stop following the device, so that stale handlers don't linger and misbehave after the scene changes.

In Start, PlayerSystemInfoDisplay registers itself with SingleTon<MsgManager> for MsgID.MediaInfoReady and MsgID.BatteryStatusUpdate. Nothing ever unregisters it. So after the GameObject is destroyed, MsgManager still holds a reference and dispatches to a dead MonoBehaviour. That is probably how a battery change after returning to the lobby still reaches the old status bar's sprite. The fix is an OnDestroy that calls RemoveMsg for exactly the two IDs registered in Start. It mirrors the registration in Unity's lifecycle rather than adding guards inside the handler. I'm assuming RemoveMsg tolerates a handler that is not registered, for a component destroyed before Start ran. That still needs a look.

UserInfoScreen has the same leak across its eight message IDs, so its destroy path should remove them too. A test should go from player to lobby (and from lobby to player and back) and send a charging battery update. It should then assert that neither the captured player battery sprite nor the first lobby's battery sprite switches to ic_player_stat_charging.